Tidy the SSO and web layer code. The SSO classes live in an extra nested namespace, and signatures spell out DTO types with full namespaces. Several locals have vague names, such as b, l and ticketCache. Behaviour must stay exactly the same, and the code should read more cleanly.

NativeAuthorityService implements IAuthorityService. Its methods GetAccountByLoginId, GetAccount, GetUserHasRightMenus and GetUserIdentities write their return types fully qualified, as RENLAVIK.Web.DTO.Account, MenuItem and UserIdentity. Other classes already write the short Account name. I want the short names here too. That only compiles if RENLAVIK.Web.DTO is in scope for this file, so the using directives at the top need a look. I also have to be sure nothing else named Account, MenuItem or UserIdentity becomes ambiguous. GetAccountByLoginId still delegates to SessionCenter, and the other three still throw NotSupportedException.

In the same pass I move the config-reading and WCF app-list classes out of RENLAVIK.Web.SSO.Parts into RENLAVIK.Web.SSO. Any using directives or MEF references to the old namespace need updating. In the common account code I rename locals to ticket, loggedOut and identities, and I inline the temporary in the Impl GetAccount. The code does the same thing after this. A build, plus the existing tests around login, logout and SwitchUser, should confirm nothing changed.